After the client is installed as a stationary installation, the quick overview does not reliably show the deployment directory. The deployment path read back from the registry is lowercased, so on a case-sensitive file system it no longer names the real folder. The lookup may also miss the value that the installation writes under its own spelling. The overview should show the deployment path exactly as registered, with only the trailing setup.exe removed, so users see the real folder and no error.

The code opens the registry folder and reads a value named "Run". If it is present, it takes the text between the leading quote and the following position endpos. It then lowercases the whole string and strips "\setup.exe" before building a DeploymentItem from the result. The lowercasing is there only so that the case-sensitive Replace catches setup.exe in any spelling. As a side effect, every other character of the path is lowercased too. On Windows that is harmless. Under Mono the file system and the registry emulation are probably case-sensitive, so "c:\deploy" is not the folder that was written. I also suspect the value name itself: the installation probably writes it as "run", and a case-sensitive registry backend would then return nothing for "Run". StartInstallation still needs a look to confirm the exact spelling it uses.

Rather than drop the lowercasing and accept only the exact spelling "\setup.exe", I will remove the file name with a case-insensitive Regex.Replace on the extracted substring and leave the rest of the path untouched. Like the old Replace, it removes every occurrence. The pattern has to escape both the backslash and the dot. The quote handling and its odd bounds check, which reduces to endpos > 0, stay as they are, and I only update the example comment so it no longer claims the path is lowercased.

A test should install the client for real with the quiet switch, copy the resulting registry entries into the test process, and open the overview. The installation label should then show the path without an error, and the deployment path should keep its original case.